In `FromScanAppType`, the local `isCoreLanguage` has a name that misleads. It is true when the language's own scan app type is `ScaOnCore`, which is the Java-package language group. It has nothing to do with "core" languages in general. The name makes it easy to misread which branch adds `Code` and which adds `OralceJava`. The name should describe that group, and behaviour must not change.

Today `FromScanAppType` sets `isCoreLanguage` to `language.ToScanAppType() == ScanAppType.ScaOnCore`. It then uses it in two places. When the value is true, `Code` is added only if `ScaOnCore` is present and taint analysis is on. When it is false, `Code` follows the `SourceCode` flag and `OralceJava` is the taint module. The name says "core", but the test really picks out the language group that gets taint analysis through the `Code` module rather than through `OralceJava`. The settings-file converter has the reverse check, which is currently a bare `flag`. The logging mappings have `loggerSettings` and `logSettings` swapped across the two directions. I am renaming all of these together so the naming lines up across projects.

I am choosing `isJavaPackageLanguage` and using it in both places that read it. I am not inverting the condition or adding a helper, because an inversion risks changing the logic. The rename is purely lexical, so the existing tests for `FromScanAppType`, if any, should still pass unchanged. It is still worth a test for both the `ScaOnCore` and the non-`ScaOnCore` language groups, asserting that `Code` and `OralceJava` appear exactly as before.